The payments tests cover refunds in two separate places. One test saves a refund through the receipt form and checks it is stored as type 1 and listed as "مرتجع". Another test inserts a refund row straight into the database and then edits it. That second test never shows that a refund created through the UI keeps its refund status after an edit. I want one test that covers the whole real flow: create the refund through the UI, edit its amount, and confirm it is still saved and listed as a refund.

Right now A_refund_is_saved_as_type_1_and_listed_as_a_return opens pay1 for account 501 and adds a 35 receipt flagged as a return. It checks the stored row is "501;0;1;1;35;3;1" and that column 3 of Dg2 reads "مرتجع". Editing_a_refund_keeps_it_a_refund is a separate test. It builds its refund with a raw insert into payment (id 9503, aml 20, type 1, cat 3), then selects the row, clicks ToolStripButton6, sets pay2.TextBox3 to 25 and saves with Button3. The raw insert sets fields the UI path probably fills in differently. So that test proves the edit path keeps type 1 on a hand-made row, not on a refund the application produced itself.

I plan to fold the edit steps into the first test and rename it A_refund_is_saved_as_type_1_and_listed_as_a_return_also_when_edited. After the existing asserts on the 35 refund, the test selects row 0 of Dg2, opens the editor, changes the amount to 25 and saves. It then asserts the stored row becomes "501;0;1;1;25;3;1" and the grid still shows "مرتجع". Once that covers the same ground, the standalone edit test and its raw SQL go away.

The test must pin down three things. The type stays 1, only the amount changes, and the grid label is read back after the pay2 save. It depends on the new refund being row 0 of Dg2. That holds because account 501 starts with no other payments in this test, which the single-row payments(501) result suggests. If the edit path can rewrite the type from the form state, this test will catch it. The form-closing order at the end stays as it is.